When the ball hits a paddle zone tagged up1blue, down1blue, up1red or down1red, it does not bounce in the direction that zone is meant to give. In one red-side case it also leaves downward when it should go up. Each hit should send the ball the way its zone sets.

In the collision handler of ballmove, the four zone checks call CompareTag on this.gameObject, which is the ball itself. The existing comment admits this. The ball is probably never tagged with a zone name, so none of these branches fire, and the zone angles never take effect. The fix is to test the tag of the collider, hit.gameObject, which is the object that carries the zone tag. I keep each branch's velocity values as they are. These checks run after the earlier branch, so when one matches, it probably overrides whatever that branch set. I need to confirm that this ordering is what we want.

Separately, in the else of the preceding check, the ball gets (-8.5, -8.5) plus (-2.5, 0). The y sign there is wrong. It should be (-8.5, 8.5), so the ball ends at (-11, 8.5) and mirrors the blue side. I have not changed the conditions that choose that branch.

Tests should put the ball against each tagged zone and check the velocity it gets: (10, -10) for up1blue, (10, 10) for down1blue, (-10, -10) for up1red and (-10, 10) for down1red. They should also pin the corrected else branch to (-11, 8.5).